Two default-period fields in the constants class, the subsequent DNS test period and the subsequent perception check period, have names ending in "MSecs" even though they hold TimeSpan values. That misleads anyone reading them. They should be named consistently with the other TimeSpan defaults.

The constants class declares DefaultPeriodOfSubsequentDnsTestMSecs and DefaultPeriodOfSubsequentPerceptionCheckMSecs as TimeSpan values of ten minutes and twenty-four hours. Their neighbours, such as DefaultPeriodUntilSubsequentDnsTest and DefaultPeriodAfterStartupFirstPerceptionCheck, carry no unit suffix. The suffix suggests a raw millisecond count. The store class really does keep long millisecond fields called periodOfSubsequentDnsTestMSecs and friends, which it fills from these constants via TotalMilliseconds. With the same suffix on both, it is easy to confuse the TimeSpan with the converted number. I am dropping the suffix from the constants only, so that a TimeSpan is named as a period and the MSecs name belongs to the long field.

The values do not change, so behaviour stays the same. Every reference has to be updated. The store's field initializers are the ones I know of, and I still need to search the rest of the project for the old names. While editing the store, I also want to replace its hardcoded literals with named constants: test frequency, SOAP timeout, retry count and wait, store directory and file names. That means adding those constants here. A test should check that the store's period defaults still come out at 600000 and 86400000 milliseconds.